The flight-record class exposes two public lists whose names misspell "altitude": NoAtlitudeFlightDatas and AtlitudeFlightDatas. The typo makes the API harder to search and read, and it clashes with correctly spelled code elsewhere. Rename both properties to the correct spelling, keep their behaviour exactly as it is, and update every caller.

The class builds two thinned-down copies of the track while it walks the flight data. A point goes into the no-altitude list only when its longitude or latitude differs from the last point kept there. A point goes into the altitude list only when its altitude differs from the last one kept, and the NaN starting value makes sure the first point always goes in. Both lists are get-only auto-properties initialised inline. The only thing wrong is the transposed "Atlitude" in their names. I am correcting a similar "Atltitude" typo in the parser's local variables (relAltitudeString, absAltitudeString) and fixing tekeOffDateTime and the capitalised LandingPosition there, so the spelling is consistent across the code.

This is a rename only. The comparison logic, what gets added, and the list types all stay the same. Since these are public properties, every reference has to change with them. That probably includes chart or map views, and maybe data bindings, which reference properties by string and will not fail to compile if missed. I still need to search for those. A build check catches the typed references. A small test could pin down that, for a known track, both lists still get the same points as before under the new names.